Resuming a test that was left during a flagged or incomplete review opens on the wrong question. In a review sequence, stepping back from the current result doesn't land on the question the learner left. Resume should open such a test again on its first question, as it already does when a review ran past the test's end.

When the learner presses Resume, the handler checks TestProgress.CurrentResult. If it is null, because a review ran past the end, it sets FullSequence to true so that FormQuest's forward step opens on the first question. Otherwise it calls GetPreviousQuestion, relying on FormQuest stepping forward once to land back on the question left. That assumption only fits the full sequence. If the learner left while in a flagged or incomplete review, FullSequence is false. The step back and step forward then follow the review's subset, which is probably changed by unflagging the question on screen, and Resume lands on a question the learner didn't leave.

I'm widening the condition so that a progress not in FullSequence takes the same branch as the null result: it resets to the full sequence and opens on the first question. I'm choosing this over trying to rebuild the review position, because the review subset may no longer contain the current question. I'm also updating the header comment and the inline comment. A test should flag the last question, start a flagged review, unflag it, leave, then resume, and assert that the display reads "Question 1 of 6".